The fan's push depends on the frame rate. The fan applies whatever pushes were gathered from objects inside its trigger during Update, so objects get pushed harder or softer as the framerate changes. The push should be consistent from one physics step to the next, no matter how fast frames are rendered.

Right now Fan_Main applies AddSpeedList in Update. For each entry it adds the fan's forward direction times the stored value times Time.deltaTime to the rigidbody's velocity, then clears the list. OnTriggerStay fills that list, and OnTriggerStay runs once per physics step, not per frame. So on a frame with several physics steps, pushes pile up before a single render-frame delta scales them. On frames with no physics step, the list is empty and nothing happens. The result tracks the framerate, not the simulation.

Moving the apply-and-clear into FixedUpdate lines it up with the trigger callbacks. Each step's gathered pushes are applied once, and Time.deltaTime is then the fixed step. I keep the early-out while the player is navigating, and the list is still cleared in that case. Scaling by Time.fixedDeltaTime explicitly would also work, but Time.deltaTime already returns the fixed step inside FixedUpdate. A test should check that the velocity gained over a fixed simulated time is the same across different render framerates.